Character teardown and navigation in Highrise.Client.Characters have several robustness gaps. There is a possible null dereference when pathfinding is switched off without an agent, a pending root object that outlives its character, pathfinding that stays enabled after a missing-NavMesh error, and detached attachments that remain tracked. These cause errors and leaks.

There are four separate cleanup and guard issues in the character class. When pathfinding is turned off, the code calls EnableNavAgent(false) and then SetPosition(Agent.Position) unconditionally. If Agent is null, for example because no agent was ever created, that throws, so I guard the position sync with a null check. In RenderCharacterNav, the missing-NavMesh branch only logs an error and leaves _usePathFinding true. Every later call then presumably hits the same error again. Clearing the flag there makes the character fall back to non-pathfinding movement.

On destroy, the code cancels _lifetime and disposes Context, but _pendingRoot's GameObject is never cleaned up. I destroy it and null the field before cancellation so it doesn't leak. In the detach path, the attachment is tweened home but stays in _attachedObjects. I remove it with a null-conditional, since the list may be uninitialised. Tests should cover: disabling pathfinding with a null Agent, destroying with a pending root, a missing NavMesh clearing the flag, and detach removing the entry.